Global events are dispatched and subscribed to with raw string names such as "UpgradeCompleted" and "AvailableSkillPointsChanged", which are repeated across many classes. If one string has a typo, the dispatcher and its listeners silently stop talking to each other. Event names should come from a single shared, compiler-checked definition so that a mismatch fails at build time.

Today UpgradeManager dispatches "AvailableSkillPointsChanged" in three places (buying an upgrade, resetting, and IncreaseSkillPoints). It also dispatches "UpgradeCompleted" with the UpgradeDescription payload. UpgradeStation, UpgradeUIIcon and FirstPersonMover subscribe using their own copies of those literals. Nothing links a dispatch to its listeners except identical spelling. I want every name to live on one shared GlobalEvents definition and every call site to reference it. The GlobalEventManager API surface stays the same: Dispatch, AddEventListener, AddEventListenerOnce and RemoveEventListener keep their shape and generic payload types, and only the name argument changes. I am not considering per-event typed channels, because that would mean rewriting the event manager and is too large a change.

This has to be done project-wide at once. That includes the settings volume events, metagame progress, level spawning, cursor and weapon events, "UpgradeUIClosed", "GameRestarted" and "InsufficientEnergyAttempt". Otherwise a converted listener could miss a literal dispatcher. Each member's value must equal the old string exactly, in case any other code still passes raw strings. A test should dispatch UpgradeCompleted and AvailableSkillPointsChanged and assert that listeners registered via the shared names receive them with the correct payload.